The storage-population path in this component holds its temporary storage in a local named `ret`. That name suggests a return value, but the method returns nothing. It should read clearly as the storage object. The same cleanup is happening across sibling component classes, and this file should match them.

In the override that fills `__VCL_TMP_Storage__`, the code builds a new `__T_VCL_TMP_STORAGE__` into a local called `ret`. It copies `Frequency` into it only when `Get_Own_Handle()` is non-zero, assigns it to the field, and then calls `base.VCL_PopulateStorage(InvalidateHandle)`. Nothing is returned, so `ret` misleads anyone reading the method. I'll rename the local to `storage`. The surrounding classes are getting the same kind of tidy-up: the `Dispose` parameter becomes `Disposing`, and the `__SLExtender_*Destroy` helpers become `__Destroy`.

This is purely a local rename. Behaviour stays identical. The null check on the field, the handle guard that leaves `Frequency` unassigned when there is no native handle, the field assignment and the base call all stay as they are. There are no callers to update because the name is local. A test only needs to confirm that the storage still gets created, that `Frequency` is populated when a handle exists, and that it stays unassigned when the handle is zero.